Tapping a page in the I-70 top pager crashes the app when the page's model is not a BehaviorItemHolder of RoadConditionNotification. Such pages are already left unstyled. A tap on them should simply do nothing, and the app should not fall over.

FillTopPager styles a page only when the model is a BehaviorItemHolder of RoadConditionNotification. Probably that is an `as` cast into holder, which leaves holder null for any other model. The Click subscription is still made for every page through view.WeakSubscribe and added to _subscriptions. Its delegate calls holder.SelectItemCommand.Execute(holder) without a check, so tapping an unstyled page throws a null reference exception.

I could skip the subscription when holder is null. But the subscription is set up unconditionally at the end of the method, and the smallest fix is a null-conditional call inside the delegate. That lets an unstyled page's tap become a no-op and leaves the weak-subscription bookkeeping as it is. I'll also update the summary comment to say a tap on such a page does nothing. It is worth a look whether SelectItemCommand can itself be null on a real holder. A test should check two things. Tapping a page built from an unrelated model raises nothing and runs no command. Tapping a proper holder page still executes SelectItemCommand with that holder as its parameter.